When the item buy dialog opens in its header-event layout, the bundle item entries from the shop item data list are still added to the select grid. They should appear only in the normal layout, because the header layout has no slots for them.

Today the bundle block runs whenever _shopItemDataList is non-null and non-empty. It adds children of ItemContentPrefab to selectGrid starting at id 9. That index is meant to line up with GetReturnItemPrice (index - 9) and ShowAnim (i - 9). The header-event layout, where headereventhandler is set, has no bundle entries, so in that mode these extra children should not be created. The same grid is probably also used to display the header content, so stray bundle rows there would probably be misplaced or break the layout.

The smallest fix is to check headereventhandler == null in the same condition that already tests the list. I prefer that to clearing _shopItemDataList in the header path, because the list might still be read somewhere else, and that needs a look. I'll also update the comment to say the header layout has none. A test should open the dialog with a handler and a non-empty list and check that no bundle children are added. It should also check that without a handler the bundle entries still start at index 9.